Two bag-panel problems need fixing. For activity props that cannot be sold, the sell/action button still appears, showing whatever label and click handler it had from the previously shown item. It should stay hidden unless the prop can actually be sold. Separately, selling a stack or resolving equipment sends the request and then, when the server replies, removes whatever item is displayed at that moment. If the player selects a different item while the request is pending, the wrong item gets removed from the local bag. The reply must always act on the item the player chose.

In the item-detail button setup, the `ItemChildType.activity_prop` case calls `btn.gameObject.SetActive(true)` before checking `_data.CanSell`. `SetBtn` only runs inside the `CanSell` branch, so a non-sellable prop shows a live button that still carries the label and callback from the last item. I'll move the activation into the `CanSell` branch next to `SetBtn`. I'm assuming the button starts hidden for this case. If not, the hide has to happen earlier in the method, so I still need to check how other cases reset it.

The second bug is in the sell path, which goes through `PopViewManager.Instance.ShowUsePopView`, and in `ResolveClick`. Both use the field `nowShowInfoData` inside nested callbacks: the popup's confirm delegate, then the network reply from `SellBagPropInfo` or `ResolveEquip`. Those callbacks run later, and by then the selection may have changed. The sid or uid sent to the server, and the item passed to `BagManager.Inst.RemoveItemData`, can then belong to a different item. The fix is to copy `nowShowInfoData` into a local when the action starts, meaning when the popup opens or when `ResolveClick` runs, and use that local everywhere inside the closures. Re-reading the field and checking it against the original would be more code and would still have to decide what to do when they differ. Capturing the item the user acted on is the intended meaning.

Some things stay as they are. The popup's maximum count and label still read the field directly, which is fine because those are computed synchronously. The list refresh and the reselection logic after a sale still work from view-model state. I'm not changing how the uid is turned into a string.

Tests should cover three cases. First, showing a sellable activity prop and then a non-sellable one leaves the button hidden. Second, starting a sale, switching the selection before the reply, then completing the reply removes the count from the original item's stack only. Third, the same flow for resolve: the original equipment's uid is sent and that item is removed, not the newly shown one.